After clearing a quest that is not a battle win/lose event, the result screen gets stuck and never moves on to the treasure reward. It only advances when the Weibo share response arrives, and that request is only sent for battle win/lose events. Clearing any other quest should move on to the treasure screen normally.

Right now the result setup calls RequestXmlWeiboQuest only when questManager.isBattleWinLooseEvent is true. But in _UpdateStateTopOut, the clear branch (questState == eSTATE_CLEAR) waits on IsCallTypeCorrect for eNETWORK_CALL_TYPE_WEIBO_QUEST together with nextSequenceOK, and it does so for every quest. When the event flag is false, that response never comes, so the condition stays false and the state machine sits in the top-out state for good. The comment near the request already describes this mismatch.

I could send the share request unconditionally instead. But then a share request would go out for quests that have nothing to do with it, and the share-flag handling would run where it shouldn't. The smaller fix is to gate the wait. If the quest is not a battle win/lose event, the clear branch goes straight to eSTATE_TREASURE_IN. Otherwise it keeps the existing wait-for-Weibo path exactly as it is. I'll update the comment to say the wait only applies to that event type. A test should check that a cleared non-event quest reaches eSTATE_TREASURE_IN with no network response, and that a cleared event quest still waits for the Weibo response.